The generated Objective-C binding methods for NSScriptCoercionHandler each start by copying `this` into a local `_this` typed as the class, and then read `_this.Raw` to get the receiver for `objc_msgSend`. The copy does nothing and clutters every wrapper. The generated bindings should read `Raw` directly. Behavior must stay exactly the same: same selectors, same return types, same argument conversions. The aim is smaller, more readable output across the generated Foundation classes.

In dealloc, init, registerCoercer_selector_toConvertFromClass_toClass, _findCoercerFromClass_toClass and coerceValue_toClass, each method declares `NSScriptCoercionHandler _this = this;` and uses `_this.Raw` only as the first argument to `ObjCMessaging.objc_msgSend`. Inside an instance method, `_this` and `this` are the same reference, so the local serves no purpose. I'll drop the declaration and pass `Raw`, which resolves to `this.Raw`. The selector strings, the `typeof` return markers, `NS2Net` wrapping and `Net2NS` argument conversion all stay as they are. I considered keeping the local but renaming it. That would still be a pointless alias, so plain `Raw` is cleaner.

This file looks generated; other Foundation wrappers probably share the pattern. The generator template that emits the `_this` line likely needs the same edit, and that still needs a look. Otherwise regeneration would bring the locals back. If any method is static or is an extension-style wrapper where `_this` meant something else, bare `Raw` would not compile or would bind wrongly, so I'll check for those. A check should pin down two things: the bindings still compile, and a simple call such as init still returns a wrapped object with the same receiver pointer as before.